When a cache context is invalidated with validation requested, the rebuilt cached drawing is taken from sources that have been invalidated but not yet re-rendered. As a result the cache can hold stale or empty content. The cache should be rebuilt from freshly rendered sources so the cached drawing matches what the sources actually draw.

In CacheContext, the invalidation path clears IsCacheValid and CachedDrawing. When validate is set, it calls InvalidateRender on every source in ReadOnlySources, then calls TryGetCache to capture a new drawing, and only after that calls Render on each source. The comment even describes this order: invalidate, capture, render. Capturing straight after InvalidateRender means TryGetCache reads sources whose render state is invalid. The rebuilt CachedDrawing probably reflects nothing useful, and the later Render calls never reach the cache.

The fix is to move the TryGetCache call after the Render loop so the capture sees valid renders, and to update the comment to match. I am keeping the same sources snapshot for both loops. I still need to check whether Render on a source can itself call back into the cache and cause re-entrancy. A test should invalidate with validate set and assert that CachedDrawing reflects the sources' current render output and that IsCacheValid ends up true.